On the piece day page, ticking another staff member in the toolbar picker does not stick. The picker snaps back to the earlier choice and the page navigates back to the old address. Picking a second person should add them, so the address carries both names, e.g. Alice,Bob.

When a date is set, the handler for the staff picker joins the chosen values into `name` and navigates to a URL built from the date and that list. The picker's own selection, `_options`, is only refreshed when the address reloads the page. In the moment between, the component re-renders with the stale `_options`, which resets the picker to the old choice and probably fires a navigation back to it. So I assign `_options = v` before building `name`. That way the picker already holds the new set when the re-render comes, and the later reload from the address agrees with it. I could instead suppress the re-render, but keeping the choice in step is smaller and matches how the address drives state.

The test extends the existing day-page case that starts with Alice. It opens the toolbar select, clicks the "2-Bob" item in the open popover, and waits for the navigation URI to end with "/piece/2025-03-05/Alice,Bob". This pins down that the address keeps both names and is not reverted to the earlier choice.